Loading data.bin sometimes fails or gives a wrong schema. Decompression takes only what one read of the deflate stream returns, so valid files can come in truncated. Second relations also get the wrong name. The whole text should load, and relation names should come out correctly.

Right now the loader fills scheBuffer with a single ds.Read call on the DeflateStream. It then treats length == scheBuffer.Length as meaning the text is too large. A deflate stream is free to return fewer bytes than asked for long before it reaches the end, so one Read can hand back a partial buffer. The parser then works on cut-off text. I'll loop instead, reading at offset length into the space left, until the buffer is full or Read returns 0. The existing rule, where a full buffer means rejection, keeps working unchanged. I'm not switching to a MemoryStream or a growing buffer, because the fixed 1 MiB limit and its rejection are intended behaviour. A test should decompress a file whose output arrives over several reads and check that it parses completely. A second test should check that text exactly as large as the buffer is still rejected.

In the relation branch, relationName is always taken as line minus its last character. That only makes sense for the trailing-"~" form. When isSecondRelation is true, the name should come from furtherParams[0], so I choose the source based on that flag. A test should check the keys in _related for both forms.